Enum values that carry localized GUI names can only give one fixed text for the *IDN? model string. Some instruments need a longer form of the model name there. We need a way to ask for the long model text through the usual UI-usage mechanism, and it must still be part of "All" so that nothing that asks for every usage misses it.

UIUsage is a flags enum. Subprompt bits run up to SP_Message = 0x0200 and the readback bits run up to PV_Hint = 0x8000. All is built from PV_All | SP_All | Default, and the doc comment on SP_All says this combination covers every flag. There is no bit that selects a long *IDN? model string, so EnumGuiNameAttribute has nowhere to keep an alternate key for it. I'm adding IdnMODEL_Long as 0x10000, the next bit above PV_Hint, so it doesn't clash with the packed SP/PV ranges or with mixes like Free. All has to include it, and the SP_All comment has to name it too. Otherwise the "All covers every flag" promise breaks.

On the attribute side, a new constructor maps the primary key to UIUsage.All & ~filter and the alternate key to the filter usage. GuiName returns the Default text. Adding overloads makes a bare null ambiguous, so the LocalizeableGuiNameAttribute chains need a (Type)null cast. A test should check that All contains IdnMODEL_Long, and that a value whose filter is IdnMODEL_Long gives the alternate text for that usage and the primary text for Default.